When a shop download finishes, the completion handlers run on a background thread, even though they update the UI and the download queue. The busy flag also clears as soon as the transfer ends. Completion handling should run on the main thread, and a finished download should not be started again before the queue removes it.

Today the WebClient completion callback hands OnFileDownloaded to Task.Run in both the failure and success branches. The existing comment says handlers must marshal UI updates back themselves. In practice the handlers touch the UI and also the download queue, so running them on a thread-pool thread risks cross-thread access and races on the queue. I'd rather dispatch with MainThread.BeginInvokeOnMainThread at the source than make every handler marshal on its own. The same DownloadEventArgs payloads stay, with false and an empty path on failure, and true and the QueryString "path" on success.

Also, b_downloading is reset to false right after the handler is merely scheduled. That leaves a window where this downloader looks idle before the queue has dropped it, so it can be started again. I'll leave the flag true and let the queue's removal end its life. I still need to check that the queue really drops finished entries, including failed ones. Tests should pin that a download empties the queue and that a third download waits until one of two running downloads ends.